The payment-return reconciliation in the Transmit module calls the routines that select a payment return, mark it as processed and close it by bare name. Elsewhere in the project, similar unqualified calls into other modules are being made explicit, and these names can probably be resolved ambiguously or silently bound to the wrong routine if another module exposes members with the same names. The calls should state unambiguously which module owns them, so that the build stays stable and a reader can see where the return-handling logic lives. Reconciliation behaviour must not change.

In the reconciliation loop over retLot, each RSP either matches exactly per insurer, matches on combined totals after arrondi1, matches once the supplementary amount mtfra is added, is deferred (differe), is queued for cancellation, or falls through to "not reconciled". In the matching branches the code calls selectionRetourPaiement on retLot!fsecreation, marks it "P" with setRetourCourantTraite and closes it with fermerRetourPaiement. The supplementary-amount branch then does the same for the selection made by batch number norsp. In the fall-through branch it marks "N" instead. All of these calls rely on VB module-level name resolution to find the routines.

The routines belong to mGestionRetour. Relying on implicit resolution is fragile. If any other module or import brings in a member with one of these names, the compiler either reports an ambiguity or, worse, picks something unintended. The same pattern is being tightened across the project: CCAM_ActeExiste becomes CCAMmod.CCAM_ActeExiste, DumpFacture becomes NotesTLB.DumpFacture, and controlecle becomes donnps.controlecle. So the fix here is to qualify each call with mGestionRetour. I'm keeping the calls and their arguments exactly as they are. I won't rename the routines or add an import alias, because qualification is local, obvious, and matches what the other modules are doing.

Every call site in this block has to be covered. That means the exact-match branch guarded by Not differe And Not diffrejptcm, the combined-total branch, and both triplets in the mtfra branch (the fsecreation selection and the norsp selection). It also means the "N" branch, where a comment sits between the select call and the mark call. Missing one would leave a mixed state that may still fail to compile, or still resolve the wrong way. Other unqualified uses of these three routines elsewhere in the file or project probably deserve the same treatment. That still needs a look.

Behaviour should be identical, so a test should pin the outcomes rather than the syntax. An RSP whose per-insurer amounts match exactly ends as "P" unless it is deferred or rejected. Amounts of 70 and 30 against 60 and 40 due end as "P" via the combined check. A gap closed by mtfra marks both the invoice return and the norsp selection "P". Anything unmatched that is neither deferred nor queued for cancellation ends as "N".